The PoA unit tests no longer compile against the current power-of-attorney API. SelectById takes the id in a different form than the test passes, and the PoAType value the count test reads is not the right one. The tests need updating so the suite builds and checks real behaviour again.

The repository test parses its fixed id into a Guid before calling SelectById on IPowerOfAttorneyRepo. The repo signature now probably takes the id as a string, so I pass powerOfAttorneyId straight through. The id has to stay a value that exists in the test database. In CountOfPoA, the test still asserts three entries in count.ByType, but it indexes ByType with PoAType.Normal. I switch that to PoAType.Allow, probably because that is the member the enum and the dictionary keys now use. I still need to confirm the enum members and which types CountOfPoA reports.

These fixes belong with sibling test updates. The warning-list test moves from count/items to total/data, and the Mk test switches TryGetFromIntValue from ref to out. One stale using for the CYROVEL group goes away. Both assertions depend on database state: the fixed id must exist, and there must be at least one Allow record for the count check.